In the timeline mixer for map object states, the value passed to the animator's Play call as the normalized start time sits in a local named `cprocent`. That name is unclear and hides what the value means. It should be renamed so the code says plainly that it is a normalized clip time. Behaviour must not change.

Two branches of the mixer compute the same thing. Each divides localTime by clip.length, clamps an infinite result (from a zero-length clip) to 1, and passes it as the third argument of Play before calling Update with Time.deltaTime. The first branch uses a clip it already holds. The second looks up the "Appear" clip through state.Animator. The existing comment already calls this value the clip's normalized time, and Play's parameter means exactly that, so normalizedTime is the natural name.

I'm only renaming the local in both places. I'm not pulling the repeated divide-and-clamp into a helper, because that would go beyond a naming cleanup. The lack of an upper clamp is left as it is: values past 1 stay unclamped, which the comment notes. Only infinity becomes 1; NaN from 0/0 is not caught by IsInfinity. A similar naming fix goes with this in a trigger, where a start timeline's local was called winTimelinePlayable. There is no logic to test beyond checking that it still compiles and playback looks the same.